The talk-bubble timer code in the become-strong controller is hard to read. The method that starts the countdown has a typo ("Star" instead of "Start"), as does its tick handler. The countdown field is called `ttime`, which is cryptic and does not follow the `m` prefix used by the other fields in the class. Anyone reading or searching the file trips over these names. Please give the timer method, its handler and its field clear, correctly spelled names that match the class conventions. The bubble's show-and-hide behaviour must stay exactly as it is.

Right now, whenever the woman speaks, `StarTalkTimer` runs. That happens on the "Woman_say" message, on the daily-tasks `else` branch, and in the random-talk path. The method stops any running countdown, resets `ttime` to 5, and registers `StarTalkTimerHandler` with `UpdateManager` to fire every second. The handler counts `ttime` down while it is above zero, and takes the other branch once it reaches zero. `StopTalkTimer` removes the same handler. The logic is fine; only the names are poor.

I'll rename the field to `mTalkTime`, in line with `mTalkLabel`, `mTalkBubble` and the other `m` fields. The start method becomes `StartTalkTimer`. For the handler I'll use `TalkTimerHandler` rather than `StartTalkTimerHandler`. The handler runs on every tick, so tying it to "start" would be misleading.

The one real risk is the delegate pairing. `AddTimerHandler` and `RemoveTimerHandler` have to refer to the same method, or `StopTalkTimer` would silently stop removing the registered handler. Repeated lines would then pile up timers. So the registration and the removal change together. The field is used in the reset and in both places in the handler, and all of those need updating. The three call sites of the start method must follow as well.

These members are private, so nothing outside the class should reference them. It's still worth a quick project search for string-based lookups, just in case. The literal 5 and the "about six ticks" comment stay as they are.

A check should confirm the unchanged behaviour. The bubble should still hide after the countdown runs out. A new line arriving mid-countdown should reset the countdown to its full length. Only one timer should ever be registered at a time.